Mazda enhanced diagnostics cannot be set up or used on their own. The Mazda provider reports the generic PID type `Mazda` instead of a manufacturer-specific enhanced type. It also has no way to be constructed from a Mazda database and no way to turn database modules into Mazda modules. Mazda vehicles should list their modules and enhanced PIDs the same way Ford and Toyota ones do.

Today `MazdaEnhancedDiagnosticProvider` supplies `ProvidedPIDType` and `PlaceholderPIDManufacturerName`. Its base class, `MdbEnhancedDiagnosticProvider`, declares `CreateNewEnhancedModule` as abstract. The base is now gaining a protected constructor, a `GetCharacteristics(FordProtocol)` helper, and module and PID enumeration driven by `CreateNewEnhancedModule`. So the Mazda subclass needs a matching internal constructor that takes a `MazdaDatabase`, the vehicle database proxy, a `MessageLog`, the vehicle years and a feature identifier. It passes these to the base and keeps its own typed `mazdaDatabase` reference. It also needs an override that wraps each database module in a `MazdaEnhancedModule` with characteristics derived from its protocol. I mirror the Ford provider exactly rather than inventing a separate path, because the shared base already casts to `Mazda.MazdaEnhancedModule` to reach `DatabaseModule`.

The PID type changes from `Mazda` to `MazdaEnhanced`, in line with `FordEnhanced` and `ToyotaEnhanced`. Anything that switches on the old value probably needs checking. The cast of `documentModule` to `Module` assumes the database always yields that type. A test should build the provider from a Mazda database. It should check that the modules come back as `MazdaEnhancedModule` with the right protocol, UDS flag and baud rate, and that the PIDs carry `PIDType.MazdaEnhanced`.